The game-data sender in the player networking code packs the player's state into a byte buffer, but the buffer is held in a one-letter local, `b`. This makes the packing routine harder to read and review, and it matches the pattern of vague names such as `v`, `m`, `num` and `tmpPacket` found elsewhere in the player and ranking code. Rename these locals to descriptive names so the serialization reads clearly. Behaviour must not change: the packet layout, size and contents stay exactly as they are.

`SendGameData` allocates a 76-byte array and fills it in order through `NetPackage.writeInt32`, `writeFloat` and `writeInt64`. Each call returns the next offset, which is threaded through `at`. It writes the user id, speed, cadence, race time and distance, then the x/y/z of position and forward. After those come the waypoint index, a zero int, the current Unix time in milliseconds, race time again, heart and power. The array is then assigned to `package.ByteData` and sent with the `CMD_GM_GAME_DATA` type. The only problem is readability. The buffer is called `b`, and it appears in every write call, so a reader has to keep that name in mind across the whole method. The loop variable `v` is a vector and reads well enough where it is used.

I rename `b` to `bytes` everywhere it appears: the allocation, every write call and the `ByteData` assignment. I leave `at` and `v` alone, because both are short-lived and their meaning is clear from context. Other options would be to introduce a builder or to compute offsets as named constants. Either would change structure and risk shifting the wire format, which this cleanup must not touch. In step with this, I rename similar locals in the match test scene (`num` to `count`), the rank list (`v` to `height`, `m` to `child`) and the packet handler (`tmpPacket` to `packet`, `m` to `matchInfo`). I need to be careful that no rename collides with an existing name in the same scope. For example, `data` is already declared in each branch of the packet handler, so the new names must not shadow or clash with it.

The edge case to watch is missing a single occurrence. The compiler would catch that, since `b` would no longer resolve. A useful check is that the bytes produced for fixed player values are identical before and after the rename, all 76 of them.